The routine that transforms config file data uses a local constant named `tegridyPrivate`, and it is unclear what that name means. The name should plainly say what the value is, so readers understand the routine quickly. The output must not change.

The method returns an empty string for null or empty `sourceData`. Otherwise it walks the input and XORs each character with a character of the constant "CONFIG_FILE_KEY". An index advances through the constant and wraps to 0 when it reaches the constant's length. The logic is simple, but the name `tegridyPrivate` hides the constant's role, so readers have to work out what it is. I'll rename it to `encryptionKey` at its declaration, at the length check and at the per-character XOR. The string value, the wrap condition and the early return all stay exactly as they are. This is a local name only, so nothing outside the method depends on it. I'm doing the same kind of naming cleanup elsewhere in the codebase, such as `profiles` becoming `permissions`.

Because the method's output must not change, a test should check that a fixed input gives the same output before and after the rename. It should use an input longer than the key so the index wraps at least once. It should also check that applying the transform twice returns the original text, and that null or empty input gives an empty string.